Several authentication handlers in the IAM record build a result into a throwaway local variable named `r` and only then return it. This is noise that makes these short methods harder to scan. Tidy the handlers so each returns its approval directly. Behaviour, exceptions and the values returned must stay exactly the same.

In the localhost handler, the handler that checks the password against `interaction_code`, and the final handler that checks the mutex, the code builds a new `Approval` into a local `r` and then returns `await Task.FromResult(r)`. `APIKEY` awaits `ACCESS(o, cred)` into `r` and returns it on the next line. Nothing else reads `r`. This is purely a readability cleanup. Inlining the expression keeps the same evaluation order. The `Approval` is built after the guard checks and their throws, so the Forbidden and Unauthorized paths do not change.

I am deliberately leaving the `await Task.FromResult(...)` wrapping alone. Removing it, or dropping `async` from `APIKEY`, would change method shapes and how exceptions surface, and that goes beyond a cleanup. Only this file is involved, and no callers change. The existing tests for these handlers should still pass as they are. The thing worth pinning down is that each handler still yields an approval with the same user string (`"localhost"`, the user or empty string, `cred.Content`) and the same credential.